In user-defined unit mode, an edit box whose dimension factor type is cash currency throws a NotSupportedException ("DormerioEditBox.DimensionFactorTypeEnum unknown !"). The same happens for the undefined and plain value factor types. These boxes should display normally instead of crashing. Cash currency should show the application currency, just as it does in default mode.

In the user-defined branch, the switch on the dimension factor type handles cost currency through CurrencyUnitType, along with the other physical types further down. DimensionFactorType_CurrencyForCash has no case, so it reaches the default throw, and the existing comments say so outright. DimensionFactorType_Undefined and DimensionFactorType_Value also have no case, so they throw the same way. These are ordinary factor types, not unknown ones, so throwing on them is wrong.

I'll add explicit cases rather than loosen the default. The default should keep catching truly unknown enum values. For cash currency I'll set DisplayedUnitType to UnitType_CurrencyFromDormerio, matching what the task describes as default-mode behaviour. Cash currency is deliberately independent of the user's CurrencyUnitType choice, so unlike cost currency it doesn't consult CurrencyUnitType. Undefined and Value map to UnitType_Undefined, since there is no unit to show. I'll update both comments to match. A test should check, in user-defined mode, that CurrencyForCash yields the application currency whatever CurrencyUnitType is set to, that Undefined and Value don't throw, and that cost currency still follows CurrencyUnitType.